This scene controller is cluttered with explicit delegate casts on lambdas and on null arguments, such as `(System.Action)` and `(System.Action<int>)`. They add noise and make the pause-handling and return-to-garden logic harder to read. The code should read as ordinary C#, with no change in behavior.

In `OnApplicationPause`, the lambda passed to the base `OnApplicationPause` overload is cast to `System.Action`. The lambda given to `battleProxy.BattleMode` is cast to `System.Action<int>`. `ReturnGardenScene` passes `(System.Action)null` to `BlackOut`. These casts do nothing at runtime. They only tell the compiler which delegate type to use, and the parameter types already do that. The same cleanup is being done in other files, for example `JoinRoomScreen`, where `Subscribe` lambdas and `Destroy` arguments lose their casts, so this keeps the style consistent.

The one risk is overload resolution. If `BlackOut` has more than one overload that takes a reference type, a bare `null` becomes ambiguous, and the same applies to a lambda if `OnApplicationPause` or `BattleMode` has several delegate-taking overloads. That needs a look before dropping each cast. A clean compile is the real check. Beyond that, a manual check should confirm that pausing and resuming still routes to the garden when `currentBattleVO` is null, and that the `BattleMode` switch still fires.